The appliance-type enum in Torrito.Core.Model.Enums has no members for several appliance kinds, such as 220v washing machines, dishwashers and dryers, tall steam ovens, speed and combination microwaves, and gourmet and cold temperature zones. Devices of these kinds cannot be mapped to their own type, so they should be representable like the existing appliances.

The enum currently runs up to TeaSystem at 49. Its comment says the code gives no value for that member, so 49 was simply taken as the next free number. That member is followed by a note about a value that is not part of the official enum and only marks Torrito-supported types apart from others. The missing appliance kinds have no member today, so any lookup or mapping for them has nothing to land on. I plan to add WashingMachineWith220v through ColdTemperatureZone, numbered 50 to 59 in order. I follow the same convention and note that the code gives no values for these either.

The separate Torrito marker member must keep its own value, and nothing new may collide with it. That value sits beyond this edit, so I still need to check that 50 to 59 are free. Any switch statements, display-name tables or supported-type lists that cover this enum probably need entries for the new members. A test should pin each new member to its number, check that every value in the enum is unique, and confirm that the distinguishing value is unchanged.